On the credential authentication factor entity, FactorType is typed as object, and the owning credential's Factors is a collection of object. Callers have to cast to get at the factor type or the factors. Both should carry their real entity types so the code is type-checked and easier to read.

Today FactorType is declared as object. Its doc comment says it is a CredentialAuthenticationFactorType left untyped because the data layer's constraint names collide for it. IsCardNumber works around this by casting with "as" and checking the result for null before comparing Type against FactorFormatTypes.CardNumber. The credential entity has the same gap: it holds Factors as ICollection<object> and builds it as a List<object>. I want both typed properly: FactorType as CredentialAuthenticationFactorType, and Factors as a collection of CredentialAuthenticationFactor. That lets the compiler catch misuse and makes the cast unnecessary.

With the property typed, IsCardNumber can read FactorType.Type directly. I keep the null check so a factor with no loaded type still returns false. The stale comment goes away. Any code that assigns something else to these properties will now fail to compile and needs a look, while casts out of Factors become redundant. So does the data-layer mapping the comment warns about. A test should confirm that IsCardNumber returns true for a CardNumber type, false for another type, and false when FactorType is null.